In the A* solver's search setup, the initial search node is held in a variable with the cryptic name `hs`. That makes the start of the search harder to follow. It should have a name that says it is the start node, with no change in behaviour.

The search in AStarSolver builds a SearchNode from the board serial and pawn signature, with Board.Movement.Start, priority 1, cost 0 and no parent. The comment says it gets priority 1 so it is extracted first and never ends the search. That node is stored in a local named `hs` and then added to openList before the main loop. The name says nothing about its role, and it is unclear what it was meant to stand for. I will rename it to `startNode`, which matches the comment and the Movement.Start argument.

This is a pure local rename. The constructor arguments, visited, openList and lastClone stay exactly as they are. I still need to check that `hs` is not used further down the method, for example in a comparison against the root when rebuilding the path. Any such use has to be renamed too. No behaviour changes, so existing solver tests should pass unchanged.